The main form tests carry two hand-written recursive helpers that walk the control tree, one collecting control texts and one finding the language picker. They duplicate the same traversal and are clumsy to extend. Tidy them into one shared way of walking the form's controls, so new tests can query the tree easily. Keep test behaviour unchanged, except that the picker lookup should also confirm there is exactly one picker.

Right now MainFormTests has Texts, which recurses through Controls and gathers every Text, and FindPicker, which recurses the same way and returns the first ComboBox it meets, or null. Both repeat the same depth-first walk. If FindPicker ever returns null, PickingUaRewritesLabelsAndSavesIt fails later with a null reference, not at the lookup. That is a poor message. I'd rather write one enumerator that yields a control and then all its descendants. Texts becomes a projection over it, and the picker lookup filters it with OfType<ComboBox>().Single(). This matches the LINQ tidy-up I'm doing in ModSwitchService, where the file and folder loops merge into one sequence.

The enumerator has to keep the order Texts produces now: the parent first, then each child's subtree in Controls order. Concat over Controls.Cast<Control>().SelectMany(All) gives that order. Single is a little stricter than the old lookup. It throws if the form has no ComboBox or more than one. I think that's the right check for this test, since the form should have exactly one language picker. The file needs System.Linq, and FindPicker goes away. The tests should still pass as they are. No new test is needed.